The code that sets up acquisition updates for parameters 5 and 70 on the current port uses the placeholder local names "item" and "item2". These say nothing about which parameter each one is. I want the names to show which parameter they hold so readers can follow the setup, and behaviour must stay exactly the same.

This method creates a new AcquisitionUpdate. It then builds two RealParameter ParameterIDs on this.portNumber, numbers 5 and 70, adds them to a list and registers the list with Parameters.AddUpdate. The two locals are called item and item2, so a reader has to look back at the constructor arguments to know which is which. Naming them param5Id and param70Id puts the parameter number in the name. I considered names that describe what the parameters mean, but I'd probably have to guess at that, and the numbers are certain. This is a rename only. The constructor arguments, the order they go into the list, and the AddUpdate call all stay the same. The same cleanup is going in elsewhere, where value2 in the property setters becomes handler.

The comment just after this code says the update handler is subscribed twice, once by the property setter and again here. That is a real behaviour issue, but it is outside this rename, so I am leaving that line alone. No new test is needed. Any existing coverage should still show both parameter IDs registered in order, 5 then 70.